In the Garvidor.Enterprise.Mappers code that scales IDBC adjustment box code values, the local holding ten raised to the configured number of decimal places has an unclear name, `iztvNDP`. Anyone reading the multiply step (building the record) or the divide step (reading it back) has to work out what the value means. I want it renamed to something that says what it holds, in both methods and at every use, so the scaling logic reads plainly. Behaviour must not change at all.

Two methods in this mapper read "NumberOfIDBCAdjustmentDecimalPlaces" through ConfigManager.TryGet, with a default of 2. Each then computes Math.Pow(10, numberOfDecimalPlaces) into a local called iztvNDP. It is unclear what "iztv" stands for. The first method multiplies section.BoxCodeValue.Value by this factor for FixedAmount and SystemReserved box codes. The second divides by it for the same types, but only when the factor is greater than 0. The name hides the fact that this is simply the scaling factor for the decimal places, and that is the whole problem.

I'll rename it to powerOfTenNDP. That keeps the existing "NDP" suffix used near numberOfDecimalPlaces and says plainly that the value is a power of ten. I'm renaming rather than inlining Math.Pow at each use so the computation stays in one place per method and the divide guard still reads naturally. Pulling both methods onto a shared helper or field would be a larger refactor than a naming fix calls for, so each method keeps its own local. The variable is local, so nothing outside these methods refers to it. The first method has a declaration plus a use in the multiply step, the second a declaration plus uses in the guard and the divide step, and I need to catch every one or the build breaks.

Behaviour stays identical. The condition `> 0`, the box code type checks and the TryGet default are all untouched. A round-trip test would pin that down: configure the decimal places, map a FixedAmount value through the multiply path and back through the divide path, and check that the original value returns. Other box code types should pass through unscaled.